Several bugs in the data-sync XML code lose or misplace data. The split cache deletes the newest file instead of the oldest one it just read. One key without a ':' stops the cache write and drops every later record. Reading the temp sync cache uses a different lock from saving or deleting it. The last-error file name has the wrong suffix and its index starts at the wrong value. A null document crashes instead of loading. Each of these should behave as its comments describe, so sync data is neither skipped nor lost.

These are separate defects that live in one class, and I want to fix them together. They share a pattern: the doc comments describe the broken behaviour as if it were intended, so each comment has to change along with the code. If I left the comments alone, the next reader would take the bugs for the design.

The split cache matters most. GetSplitCacheDataXml reads the split file with the earliest timestamp, but DeleteFirstSplitCacheDataFile sorts with OrderByDescending and then deletes the first entry, which is the latest file. The read-then-delete cycle therefore throws away a file that was never processed and reads the same oldest file again. The fix is to sort with OrderBy so the delete targets the file that was just read. I leave the timestamp parsing alone: it strips the ten-character "CacheSplit" prefix and the ".xml" suffix. The edge to keep in mind is a single file, where both orderings agree. A test should create several split files with different timestamps, read one, delete one, and check that the oldest is the one gone.

In the cache-writing loop, a key that does not split into "<prefix>:<id>" triggers a break, so one malformed key silently drops every record after it. Skipping just that entry with continue is the right behaviour. I want to keep writing the rest rather than throw, because one bad key should not cost the whole batch. A test should pass a malformed key in the middle of the list and assert that the entries after it are written.

ReadTempSyncDataCacheFile locks objSyn, while SaveTempSyncDataCacheFile and DeleteTempSyncDataCacheFile lock objTmpSyn. A read can therefore overlap a save or a delete of the same file. Switching the read to objTmpSyn puts all three under one lock. Before I rely on that, I should check whether any caller holds objSyn while calling the read. This change adds that nesting rather than removing any, and that is probably worth a look anyway. The read still returns an empty list, never null, on a missing file or an error.

LastErrorDataXmlIndex starts at 1, so the check for -1 in GetCurrentErrorDataXmlIndex never fires and the first-call handling is dead code. I will set the initial value to -1 so the first call sets the last slot to 0, matching the slot being handed out. LastErrorDataXml builds "<n>.SyncData", which is probably not how error files are named. I will make it "<n>.ErrorData.xml", but I still need to confirm that this matches the names used where the error files are written. Before the first call, the property now yields "-1.ErrorData.xml", so callers should probably not read it until an index has been handed out. A test should check the index and the file name after the first call and after a second call.

Finally, when xmlHelper.Doc is null, the code calls Doc.LoadXml on it and throws a NullReferenceException. Creating a new XmlDocument before loading fixes that. LoadXml can still fail if the binary file is missing or holds bad XML, and that failure is left to the surrounding handling, whatever it does.